For grand factions whose enum value is above 5, the NPC contact lists by faction and credit level use the wrong credit-level cutoff: only contacts up to level S are kept. The cutoff should be level P3, so that these factions show the intended set of contacts.

When the code builds m_NpcInfoByFactionIDAndCreditLevel, it adds every NPC for grand factions whose enum value is 5 or lower. For grand factions above 5, it adds an NPC only when current.Value.Level is at or below FactionCreditLevel_S. The level entry is created either way, so lookups for filtered-out levels get an empty list and log nothing. The problem is only the threshold constant. The fix is to compare against FactionCreditLevel_P3 instead and leave the structure alone: the guard on GetGrandFactionByFactionId, the comparison operator, and the always-created empty entries all stay as they are.

The comparison is an enum ordering, so I need to confirm where P3 sits relative to S in FactionCreditLevel. That determines whether this widens or narrows the set of contacts kept. The comment above the check still says "level S or lower" and has to be updated to P3, or it will mislead. Other config identifiers in the project are being renamed at the same time, so I should check that FactionCreditLevel_P3 exists in the current config data.

A test should cover three cases. For a grand faction above 5, an NPC at P3 is kept and an NPC just above P3 is dropped. For a grand faction at 5 or below, every level is kept. Lookups for dropped levels still return an empty list.